The `CleanupObject` class has a misspelled public property, `IsCleanupSuccessfull`, with a doubled "l". It shows up everywhere cleanup results are built: the directory and file deletion helpers, the registry-key collection code and the UI user control. The misspelling looks sloppy. It also makes the property harder to find by search, and it will spread to any new code that copies it. Please rename it to the correctly spelled `IsCleanupSuccessful` throughout the solution. Cleanup behaviour must stay exactly as it is.

In this file, every path that builds a `CleanupObject` sets `IsCleanupSuccessfull`. The directory and file deletion methods set it to true on success, along with the message "Deleted", a size and the file list. In their catch blocks they set it to false and put the exception message into `Message`. The directory-collection code adds placeholder entries marked false for files and directories, and the early-return catch does the same. The flag itself is correct. Only the name is wrong, and the spelling comes from the property declared in the `CleanupResult` class.

I will rename the property where it is declared rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same state and keep the typo alive. Nothing here suggests the name is serialized or bound by string, but that still needs a look. If it is persisted to JSON or XML, or used in a data binding or reflection lookup, renaming it quietly breaks that contract. In that case I would need an explicit mapping attribute or a compatibility note.

The callers must change together with the declaration, or the build fails. That means every initializer in this file, the three registry initializers that also set `BaseKey`, and the placeholder in the user control. Any callers I have not yet gone through will show up as compile errors, so I should search the whole solution for the old spelling, including string literals. A test only needs to confirm that deletion still sets the renamed flag to true on success and false on failure, with the same messages.